The intro cutscene stage should open with the trooper riding the bike and staying on it until the bomb from the intro's scroll event knocks him off. Today he starts on foot. Also, when a stage loads, the level's events look up the heroes while the map is still loading, and they can find a stale or empty hero list. Both problems break how a stage begins.

Today the stage-change code calls ObjectLayer.SetCurrentMap first. Only after that does it check whether the hero count and the trooper/ninja choice still match, and either rebuild the heroes with CreateHeroes or reuse the existing ones. Events that are built during the map load therefore see the old heroes, or none at all, whenever the character type or player count changes. This is becoming more likely to matter: AddEnemyEvent is starting to place its first enemy in its constructor, so a level's enemies sit on the object layer from load time. I'll work out a sameHeroes flag up front and create the heroes before loading the map. The existing per-hero handling then runs after the map load, only when the heroes are reused. I could instead make each event find the heroes lazily, but that would mean touching every event. Putting the heroes first fixes the ordering in one place.

After SetHeroAtSpawn, I'll call ActivateBike on Heroes[0]'s InvasionTrooper, but only when the stage is the intro and trooper is true, so the cast is safe. A ninja playthrough of the intro rides nothing. The scroll-speed event currently pushes speed to any InvasionTrooper, so it must be limited to ones with BikeActivated; otherwise an on-foot trooper would be scrolled. Tests should pin down three things: the heroes exist when events are constructed, the bike is active only on the intro with a trooper, and the scroll speed ignores a trooper who is off the bike.